The mail tests set up the program's options by hand, creating the typist module directly and initializing the glossary. That skips what the real program does at start for a returning typist. The tests may then pass against a setup users never run. They should start the way the program actually starts for a typist who signed in before.

Right now the mail test's constructor initializes the Glossary with CommonData.DefaultLanguage. It then calls UtilDataManager.CreateInstance directly with ModuleType.eDesktopAppTypist, unencrypted. After that it reads the data folder from the OptionManager. The playback tests have the same problem with a different module type. So each test invents its own start. At a real start, the module probably comes from the role of the last sign-in. The fix is to set that role in the options and then run Program.InitializeOptionManager itself.

I'll call the shared TestSettings.StartAsReturningUser(CloudUserType.Typist) helper that the playback tests also get. It saves LatestLoginMode on DAP options, destroys the instance and invokes the private Program method through reflection. For the options to end up on the typist module, UtilDataManager's creation has to map DAP to eDesktopAppTypist from LatestLoginMode. I still need to check that the glossary gets initialized on this path too. A test should pin down that the data folder read afterwards is the typist module's.